The thumbnail helper is named CreateThumbnail2, both in the SQLiteMyTool code and in the PhotoAndHaiku tools class. The "2" suffix hints at a second variant that does not exist, which confuses readers. It should be called CreateThumbnail everywhere, with no change in behavior.

In this file, a private static CreateThumbnail2(Image orig, int w, int h) resizes an image. One caller computes Resize_Width and Resize_Height by scaling the original's size by md, calls CreateThumbnail2, and saves the result as JPEG into a MemoryStream. The "2" in the name is unclear and suggests a sibling that I don't find. Renaming it to CreateThumbnail makes the purpose plain. I leave the body untouched, so resizing behaves as before.

The same name appears as a public method in PhotoAndHaiku's tools class. There, the code building the "サムネール" blob calls it through Tls with a height of 60. I rename that method and its caller together so the two projects stay consistent. I should still search for any other references, for example through reflection or strings, though probably there are none. No new test is needed beyond confirming the build compiles and thumbnails are still produced.